Calls into the property blocks that look up, set or remove entries by numeric key wrap every key literal in an explicit (ushort) cast, and the indentation around them mixes spaces and tabs. This is noise at dozens of call sites and makes the code harder to read. The wanted outcome is plain numeric keys and consistent indentation, with no change in behaviour.

Right now every call that reads, writes or removes a property-block entry by key, such as GetEntry, SetEntry, GetString, GetInt and Remove, casts the literal key to ushort. Examples are 50061 for the hyperlink screen tip, 50050 for the hyperlink data, and the 0x1cd/0x1ce/0x1d7 line and cap keys. Every key in these calls fits in a ushort, so a C# integer literal converts to ushort implicitly as a constant, and the casts add nothing. RemoveRange(384, 447) already takes bare literals. I'll drop the casts everywhere and re-indent the lines that use spaces in tab-indented files.

The risk is overload resolution. If any of these methods also has an int overload, a bare literal would bind to that one instead of the ushort version. I still need to check each method's signature before relying on the implicit conversion. If there are such overloads, the casts have to stay. Nothing else should change. Existing tests that round-trip hyperlink screen tips, cap styles, line widths and polygon path bounds should still pass, and they are what pins down that the keys behave the same.